FormInternos, the control that lists Selderix carátulas, still carries designer default names: dataGridView1 for the carátulas grid, label1 for the "Buscar" label, button1 for the "Importar intervenciones de artículos" button, and Form1_Load for its load handler. These names say nothing about what the controls do. The code-behind is hard to read and easy to get wrong when someone wires new behaviour. Rename these controls and their handlers so the names describe their purpose. Everything the user sees and does must stay the same: layout, text, columns, and which action each button or key triggers.

In its current state, InitializeComponent builds a DataGridView named dataGridView1 with seven columns, from ColInterno to ColEnviadoAInterlog. It hooks four handlers to it: CellContentClick, CellDoubleClick, CellFormatting and PreviewKeyDown, each named dataGridView1_*. The same method builds a label1 with the text "Buscar" and a button1 with the text "Importar intervenciones de artículos", whose Click goes to button1_Click. The control's Load event goes to Form1_Load, even though the class is FormInternos. The code-behind then uses dataGridView1 by name: it turns off AutoGenerateColumns in the constructor, sets DataSource to the BindingListView, and pulls ObjectView<CaratulaSelderix> rows out in the double-click, Enter-key and formatting handlers.

Nothing is broken at runtime. The problem is readability. Anyone reading a handler has to look up what dataGridView1 or button1 actually is. Form1_Load is misleading because it points to a form that does not exist. I want names that match the domain: gridCaratulas for the grid, labelBuscar for the search label, btnImportarExcelIntervenciones for the import button, and FormInternos_Load for the load handler. Each handler then follows the control_Event pattern. This fits the names the file already uses well, such as txtFiltro and the btnReporte* buttons.

I am keeping this a pure rename. I will not restructure anything, for example by moving event wiring out of the designer into the constructor or by binding the grid differently. Each control's Name property, field declaration, the string passed to Name, the comment headers, the Controls.Add calls, and the BeginInit/EndInit casts all change together. That keeps the designer file consistent, so Visual Studio can still open and round-trip it. If I changed only the field and left Name as "dataGridView1", the designer would show a mismatch. Location, Size, TabIndex, Text, anchors and column definitions stay exactly as they are, so the layout is unchanged.

The event handler names have to stay in step in both partial class files. gridCaratulas_CellContentClick, _CellDoubleClick, _CellFormatting, _PreviewKeyDown, btnImportarExcelIntervenciones_Click and FormInternos_Load must exist in the code-behind with the same signatures. Otherwise the designer file will not compile. I also need to update every reference to dataGridView1 in the code-behind: the constructor, the DataSource assignment, the row lookups in the double-click, Enter-key and formatting handlers, and probably the CommitEdit call in the checkbox handler. Any other use of label1 or button1 needs the same treatment. A project-wide search for the old identifiers should come back empty. If a .resx file for this control holds any entries keyed on the old names, they probably need a look too.

The edge cases are about behaviour that must be preserved. The header-click guard, where a negative RowIndex or ColumnIndex is ignored, must stay. Enter must still open only when SelectedRows.Count > 0. The ColTransferido formatting must still set FormattingApplied. A missed rename would most likely cause a compile error rather than a silent change. The one quiet risk is an event subscription left attached to a stale handler name, and the compiler would catch that as well.

For testing, I need the project to build and the designer to open FormInternos without errors. After that, I check manually or with a UI test. A double-click on a row and Enter on a selected row should both raise EventoSeleccionarCaratula with that row's Interno. The Transferido column should show "Sí" for transferred carátulas. The checkbox should still commit its edit. The import button should still run its handler. Load should still fire.